The setter methods on TiledPanel (SetBackgroundColor, SetTileImage, SetLeftWidth, SetRightWidth) name their parameter "e". That name usually means event arguments, so it reads badly in IntelliSense and in the signatures. Each parameter should have a descriptive name that matches the other custom controls, with no change in behaviour.

Each TiledPanel setter takes a single parameter called e. The setter stores it in a field, or sets the Width of leftFrame or rightFrame, and then calls Invalidate. The name tells callers nothing, and in WinForms code e strongly suggests an EventArgs. GradientPanel, DateClockControl and ScheduleGrid2 have the same pattern, and I'm renaming them at the same time. I'll use value, which mirrors what a C# property setter calls its argument. These are plain Get/Set method pairs, so value fits better than a name per type, and it keeps all the controls consistent. Where there is more than one argument, as in the ScheduleGrid2 event args constructor, naming the parameters after their fields is clearer.

This is a pure rename. Invalidate stays in every TiledPanel setter, and the field assignments stay exactly as they are, so the repaint timing does not change. Callers pass arguments by position, so they should compile unchanged. I should still search for any call that uses named arguments like e: and update it. No new test is needed beyond checking that the build succeeds and the existing ones still pass.